The Parakeet recognizer writes the 16 kHz sample rate as a bare 16000 in several places: the feature config, the VAD config, and the trailing-silence padding with its one-second floor. The project already defines the sample rate it reads audio at, so these copies can drift from it without anyone noticing. I want every use of the rate in this recognizer to come from that one shared definition so they all stay consistent. While in the word-building code, I'd also like the unneeded null-forgiving operators on `text` removed, since the `IsNullOrEmpty` guard already covers them.

Right now `ParakeetRecognizer` hard-codes 16000 in four spots. It is used for `cfg.FeatConfig.SampleRate`, for `vadConfig.SampleRate`, and twice in the padding routine. There it is once the per-second multiplier for `TrailingSilenceMs` and once the minimum length of the padded buffer. `Wav.SampleRate` is probably the project's canonical rate for decoded audio. Keeping literals here means the model, the VAD and the padding could disagree with the audio actually fed in if that constant ever changes. I could add a private constant in this class instead, but that just makes a second source of truth. Pointing straight at `Wav.SampleRate` ties everything to the rate the samples are produced at.

In the padding expression, the multiplier and the floor have to change together. The floor means "one second of audio" and the multiplier converts milliseconds to samples, so both are the sample rate. The integer arithmetic stays the same as long as `Wav.SampleRate` is an int, which I should confirm. The padding comment still talks about 8000 and 16000 samples. Those numbers are correct for 16 kHz, so I'll leave the comment as it is. The VAD `WindowSize` of 512 and `FeatureDim` of 80 are model properties, not sample rates, so they stay.

In the word-building loop, `string.IsNullOrEmpty(text)` already tells the compiler's flow analysis that `text` is non-null. The `!` on `text!` is therefore just noise, and I'll drop it in both places. The behavior is identical.

A test should check that padding a 0.5 s take gives exactly `Wav.SampleRate` samples. It should also check that a longer take grows by `Wav.SampleRate * TrailingSilenceMs / 1000` samples.